A touch that starts on a button, is released, and then later moves back over the button can still make that button eligible to click. An old press should not carry over. Each press should count only if it started on the button in that same touch.

In InteractableButton, OnEnter sets eligibleForClick to true whenever clickStartedOnButton is set. That restores eligibility when a press leaves the button and comes back. The release handler calls OnClick when the conditions hold, but it never clears clickStartedOnButton; the comment in OnEnter even says so. After one press and release on the button, any later enter can flip eligibleForClick back on, even for a touch that began somewhere else. That stale state can lead to a click nobody intended.

The fix is to clear clickStartedOnButton and eligibleForClick at the end of the release handler, after the OnClick check, so every release leaves the button in its initial state. Clearing them only inside the click branch would miss releases that happen off the button. I also need to update the OnEnter comment to match.

A test should do this: press and release on the button, then have a new touch start elsewhere and enter the button. That touch must not become eligible. Leave-and-return within a single press must still click.